When a level is started from the menu, the tap that loads maingame leaves the pointer where the level's jump button sits. On that first frame the level probably fails to start running. Entering a level this way should work like any other start.

The menu test for a taken-over area taps 240,30 and only checks that maingame loads with curLevel 10 and curMode 99. The mouse is still at that spot when the level's first frame runs, and in maingame it is probably over the jump button. So button input is probably read before everything it touches is set up. BuildMainGame and its HUD pieces probably need a look, and the order in which Start runs against the first input poll needs checking. I will fix the level itself rather than move the pointer in the test, because a real player hits exactly this case.

To pin it down, the test goes on after the load: wait 5 frames, then show, and expect the progress text to read "0", which proves the game loop is running. First I set RetardLookPlayTut in the prefs. Otherwise the play tutorial may take over at the start and hide whether the level really runs.